In the database access layer, some local variable names are misleading. In the update path, a variable cast to IModified is called "createable", and in the delete path the fetched record is called "obj". These should be renamed to say what they actually hold, so the code reads correctly for maintainers. Behaviour must not change.

In the update path, when an item is flagged as updated, the code casts it to IModified and calls SetModified. The variable is named "createable", which is probably left over from a create-style interface and suggests the wrong contract. I'll rename it "modifiable" to match the interface it holds. In the delete path, when markDirty is set, the code fetches the record with Select(id), marks it SyncType.Deleted and passes it to Update with false. The generic "obj" name says nothing about what it is, so "entity" is clearer.

Both are local renames inside their own blocks, so nothing outside the method is affected. The null check on the selected record and the unguarded cast to IModified stay exactly as they are. A shadowing clash is the one thing worth checking. No new test is needed. The existing update and soft-delete tests should still pass unchanged, confirming that SetModified is still called and that the deleted marker is still written.